The reader driver has several robustness problems. Enabling the on-demand ROSpec and deleting access specs can run at the same time as other reader commands and interleave with them. If closing the LLRP session fails during disconnect, the transport is never closed and the reader is left half-connected. Setting and reading the reader clock depends on the host's regional settings, so it breaks on hosts whose date separator is not a slash. Validating a reader description can hang on some inputs. Disconnect should always finish, the clock should work under any culture, and description validation should stay fast.

Most reader commands in this class seem to be serialized through `executeLock`, which keeps one request/response exchange from interleaving with another on the same connection. Three call sites skip it. `EnableROSpec(roSpecOnDemand.roSpecID)` is called bare in the on-demand path, and `DeleteAccessSpec(accessSpecParams.accessSpecID)` is called bare in two cleanup blocks. If another thread is in the middle of a locked command, replies can probably be matched to the wrong request. I'll wrap each of these calls in `lock (executeLock)` and keep the existing try/catch around the deletes. I'm locking only the command itself, not the `RfidModuleStatus = true` that follows. That setter may reload antennas and info, and those probably take the lock on their own, so holding it there would only widen the critical section. I still need to check whether the lock is reentrant along those paths.

In disconnect, `CloseConnection()` sends the session-close message and runs before `transport.Disconnect()`. If it throws, the socket is never closed and the status never becomes OFFLINE. That is the case most likely to happen exactly when the link is already bad. I'll catch the exception around `CloseConnection` only and log it with the reader name, the same way the other errors are logged. Then the transport disconnect and the status updates always run. I'm not catching around `transport.Disconnect()`, so a real transport failure still comes out of that call as it does today.

The clock code is culture-sensitive in both directions. `SetReaderTime` formats with "MM/dd/yyyy HH:mm:ss", but a custom "/" in .NET is replaced by the current culture's date separator. `GetReaderTime` then parses the reply with `Convert.ToDateTime` under the current culture. The comments even describe this dependence as if it were intended. Using `CultureInfo.InvariantCulture` for both the format and the parse makes the slash literal and the month/day order fixed, and the doc comments need rewriting to match. I'm assuming the reader's reply comes back in the same format we send. That is worth confirming against a real device, since the parse now depends on it.

`ValidateReaderDesc` uses `((\w)*(\s)*(\w)+)*([.]?\s*)$`. The nested, overlapping quantifiers can backtrack exponentially when a long run of word characters ends in something that can't match. `(?:[\w\s]*\w)?[.]?\s*$` accepts the same strings. The repeated group only ever produces sequences of word and space characters that end in a word character, or nothing at all. The rewrite has no nested repetition. I still need to look at how the match result is used further down, to be sure nothing relies on the old capture groups.

For tests, I'd set the thread culture to one with a different date separator, such as de-DE, and check that the text sent for a known time is exactly "MM/dd/yyyy HH:mm:ss" with slashes. I'd also check that a reply in that format parses back to the same value. For validation, a long run of word characters followed by an invalid character should return quickly, and a set of good and bad descriptions should give the same results as before. For disconnect, a `CloseConnection` that throws must still lead to `transport.Disconnect()` and the offline status. The locking is hard to test directly, so review is the main check there.